When looking up an existing participant by the customer's CoSachID fails, for example because several non-deleted participants match, the error is silently ignored and a new participant is created. This produces duplicate participants. The failure should reach the caller instead, so that no participant is created.

The lookup queries Teilnahmeverlauf for course histories whose EmawDaten carry the customer's CoSachID. It keeps only entries where neither the history nor its Teilnehmer is marked Geloescht. It then projects to the distinct participants and calls SingleOrDefault. If more than one distinct participant matches, SingleOrDefault throws. The surrounding catch block is empty, so ExistedTn stays null and the code that follows takes the "no existing participant" path. That quietly adds yet another participant to an already ambiguous set. The comment above the query describes this swallowing as the intended behaviour.

The smallest fix is to rethrow inside the catch with a bare throw, which keeps the original stack trace. I also reword the comment so it says the exception is passed on and no participant is created. I could drop the try/catch entirely. Keeping it with a rethrow leaves a clear spot for logging later.

Callers of this method probably need a look to make sure they handle or surface the exception. The rethrow is not specific to the multiple-match case, so any other exception from the query now propagates as well.

A test should cover three cases. With two non-deleted participants sharing a CoSachID, the method throws and creates nothing. With exactly one match, that participant is reused. With no match, a new participant is still created.